The statistics service that queues report exports (member analysis, store analysis, store sales analysis, report 151, and oil-product sales ranking) marks each new task with an "executing" state. Other export services record new tasks in a different way, so the task log does not agree on what a freshly queued export looks like. The same file also names enum members with Chinese identifiers. Every export task should be recorded the same way as newly queued and awaiting work. Report type codes, task names and the set-meal goods lookups must stay as they are.

Today every export method in this statistics service builds a DoTaskLog-style entity by hand. It fills MainCloumns with the generated SQL or where-clause and ChildCloumns with the date or operation remark, and sets TaskType = 1 and TaskState = (int)TaskStateEnum.执行中. TaskName comes from ConvertToDesc on a TaskReportTypeEnum member plus "导出", and ReportType is that member cast to int. Two other methods test GoodsType against GoodsTypeEnum.超市套餐 to decide whether to fetch the goods from _ComboGoodsRepository. The report-151 export already uses a cast of a literal for the name and a bare literal for the type.

The main problem is the task state. A task that has only just been added through DoTaskLogService.Add is labelled "executing" even though nothing has started on it. The other export services I am touching use four different enums for the same idea: TaskStateEnum.WaitHandle and EXECUTING, TaskStateEnume.Process, TaskState.WaitProcess, EnumTaskState.NoDone. I am moving all of them to DoTaskLogState.Pending, so this file needs to match. Otherwise the log will hold new tasks in two different states. I still need to check whether the background processor selects tasks by the numeric value that 执行中 held, or by the value of Pending. If the processor only picks up pending rows, today's "executing" value may be why these particular exports look stuck or get skipped. I will confirm that before relying on it.

For the report types I am switching to the TypeN members: Type7, Type6, Type52 and Type45. This matches how the sibling services now refer to TaskReportTypeEnum (Type53, Type38, Type3). I am leaving the report-151 export's literal cast alone. It already works and does not depend on member naming. For goods type I am using GoodsTypeEnum.SetMeal. This is a rename only, and the combo-goods branches must behave exactly as before.

The risky edge is identity of values. ReportType is persisted and is probably read back to choose the export template, so Type7 must carry the same integer that 会员分析 did, and the same holds for Type6, Type52 and Type45. Their description attributes must also produce the same text, because TaskName is built from ConvertToDesc and users see it in the task list. SetMeal must equal the old 超市套餐 value, or the combo lookup at both call sites will silently stop matching, and the top-goods and per-item names will come out blank. I will check the enum definitions for all of this rather than assume it.

I am leaving TaskType as the literal 1 here. Four of the other services now use DoTaskType.Export, and 1 is probably the export value, but I will verify that before considering a switch to the named member. The rest of each entity (MainCloumns, ChildCloumns) and the Add call stay untouched. Any other caller of TaskStateEnum.执行中 or the Chinese-named report members will need the same treatment, and a project-wide search should find them.

A test should queue each of these five exports and assert that the stored row has the pending state value. It should also assert that ReportType equals the same integer as before for each report, and that TaskName still equals the old description plus "导出". A second check should run the top-goods and per-item goods paths with a set-meal item and confirm the name still resolves from the combo goods repository.